When the lobby's limited-sale popup is open and the player taps one of its products, the popup should close and the shop should open on that product. Right now the popup does not get out of the way, so the player cannot get to the purchase from it.

Right now each active slot is filled with `ShowPackageProductSlot(productList[i])`, passing only the product. The slot has no reference to the popup that owns it, so when it is tapped it cannot close that popup before opening the shop. I will pass `this` as the fourth argument and leave the two middle arguments null. I still need to confirm that `ShowPackageProductSlot` accepts an owner there and closes it on tap, and that null is the right default for the other two.

The close path calls `ctl.ShowLimitedSalePopup(false,false)`. The lobby now sets its show flags only when a list has products and the player has not turned the popup off for the day, and it expects showing the popup to clear that flag. Passing true as the second argument probably tells `LobbyUIControl` that the popup was handled, so it does not come back on the next refresh. I will check the meaning of that parameter before relying on it.

A test should drive the lobby refresh with two special products and no event. It should assert that the popup is shown with exactly two active slots. It should then tap the first slot and assert that the popup is gone and the shop is shown.